The main device editing window in the client is a class called Frm001, and sibling forms carry similar numbered names. Nobody reading the MDI host code can tell from the name what it is: the per-device workspace that hosts FrmProcess and exposes DevRow, RefreshForm, InitiForm and RefreshText. The class should get a descriptive name, and every place that creates it, casts the active MDI child to it, iterates over MDI children as it, or tests for it in type checks should use that name. Behaviour should stay exactly as it is.

Today the main form opens the device workspace in several places. It constructs Frm001 and hooks FrmLoadComplated to re-enable Tsp and menu. It casts ActiveMdiChild to Frm001 to reach the "FrmProcess" control. It loops with foreach over MdiChildren typed as Frm001 to find an already open workspace. There is also a method that casts ActiveMdiChild and then throws the result away before toggling tv and menu. The numbered name says nothing about the class. Other files lean on it too, through the route dialog refresh, the export and import handlers, RefrshModeFrm, and an invoked RefreshText call.

I am doing a plain rename and not introducing an interface or base type for "the active workspace". The code already assumes a single MDI child type everywhere. The foreach over MdiChildren casts implicitly, and one file uses a hard cast (DeviceWorkspaceForm)item. An abstraction would change nothing about that assumption, and it would widen the scope beyond what is needed. Local variable names such as _Frm001, frm001 and even a local literally named Frm001 can stay as they are. They still compile once the type is renamed, and touching them only adds noise.

The renamed type has to reach every reference, or the build breaks. The forms in this main file need it. So do the other host files, including the `is` checks in the form-queue filter, which also name Frm004. That form seems to be getting a new name, MixerForm, in the same pass, so I need to check it is renamed consistently as well. The designer partial and any resx or Form type references for the class itself also have to move. A leftover comment in one file still says Frm001 and should be brought in line.

None of this changes null handling. The `as` casts followed by unguarded member access behave exactly as before. Tests amount to a clean build, then opening a device, reopening it through the MdiChildren loop, running a process that finds FrmProcess on the active child, and checking that close, refresh and export still act on the same window.